The DummyAdapter in the CALRIBEX.ASF.Adapter namespace uses inconsistent and misleading parameter names. Some are capitalised like types (Object, Identifier), and Delete calls its entity argument "identifier". These names show up in IntelliSense and named-argument calls. The parameters should follow normal camelCase and describe what they actually hold, so the class reads cleanly and matches the rest of the adapter code.

DummyAdapter implements IAdapter as a no-op. Delete returns 0, Insert and Save return Guid.Empty, Load returns null, and the query method builds an empty List<T> through Activator and returns it as an IQueryable. None of that behaviour needs to change. The trouble is only naming. Delete takes an IEntity but calls it identifier. Insert and Save call theirs Object, which is capitalised and shadows the type keyword alias visually. Load uses Identifier in PascalCase. The local objs in the query method is vague too. I'll rename these to entity, identifier and list. The names then say what each value is and follow C# parameter conventions.

Renaming parameters doesn't affect overload resolution or the interface contract. It could break callers that pass named arguments against the concrete class. That's unlikely since the class is internal, but I should still grep for something like "Object:" or "Identifier:" usages. I'll also probably check whether IAdapter itself uses the same awkward names and should be aligned. No new tests are needed beyond the existing ones passing. The behaviour, including the empty typed queryable, stays identical.